The Stock old-item source files and their Item, adjustment and tools counterparts carry many using directives for namespaces they never reference. This clutters the headers, slows reading, and creates false dependencies on other modules. Remove the unused imports while keeping every file building and behaving the same.

This file sits in CYDETOR.TelroNex.Stock.OldItem and imports namespaces such as CYDETOR.TelroNex.EntityManager, CommonReport, CommonReport.UDD, Invoicing.Maintenance.ItemMaint, Stock.ReportPreview and CustomColumn. Probably nothing in the body uses types from them, so they are noise, and they suggest links to report and entity-manager modules that don't exist. The related Item, StockAdjustment, Tools and FormItemMaintenance files have the same problem, so I'm cleaning them together. I'm keeping directives that are plausibly in use, such as Stock, Manufacturing, Invoicing, LicenseControl, Data and the StartingUp alias.

The risk is an ambiguous or missing type, or an extension method that one of these namespaces brings in quietly. Dropping a namespace could change which overload wins or break the build. I still need to check that each file compiles and that the designer-backed forms still load. No behaviour changes, so the build and the existing form tests are the check.